The analysis/assay setup window in the AQ GUI has a broken layout. The entry view is docked to fill its container. Several controls are pinned to fixed locations and sizes: the plate navigator panel, the Apply, Save Assay Setup and Revert to Default buttons, and the plate ID labels. A splitter is forced to a fixed distance. As a result, controls overlap or sit in the wrong place, and the layout does not follow the window when it is resized. The window needs to lay out cleanly and resize sensibly.

Right now the constructor creates an AQEntryClass, sets its Dock to Fill, turns on AutoScroll, and puts it in analysis mode. A fill-docked child takes over whatever host it lands in and ignores any intended size. The designer section also hard-codes overrides: splitContainer2.SplitterDistance set to 130, the _panelPlateNavigator location, the locations and sizes of btApply and btSaveAssaySetup, the size of btRevertToDefault, and the positions and sizes of lblPlateIdValue and lblPlateId. These fixed values probably come from an older layout of the base form. They now fight with it, so controls end up misplaced.

My fix is to give the entry view an explicit starting Size of 409×380 and anchor it on all four sides. That way it keeps a sensible initial footprint and still stretches with its parent, instead of filling the container regardless of siblings. The per-control location and size overrides and the SplitterDistance override go away, so these controls fall back to whatever the base layout defines. I will keep the empty designer comment blocks for each control.

Other files need matching work. In the entry GUI, tabControl1 loses its fixed location and groupBoxS2A moves up slightly. In the main AQ view, the analyze buttons get their text and the control groupBox shifts. The dirty check there also has to tolerate a missing Controller, because neither pyrogram has one while no well is selected. A manual check should confirm that no controls overlap at the default size, that the entry view grows with the window, and that the close/save prompt works with no well selected.